The seeded first user is a "VIP Tester" who is VIP from the start, yet VIP status should come only from buying the VIP Card with coins. The seed data needs to stop granting VIP for free. The tests should name and treat that user as an ordinary main tester, so they match how the game is really meant to work.

This meta test checks the Poker King achievement ranking. It expects the VIP Tester (8M chips won) to appear first in parent/AchievementFriendItem(Clone), with Friend Tester (900K) as #1. The seeded first account (MAC ending 01) is presumably being changed so it is no longer VIP, and is probably renamed "Main Tester". Its chip total and friend relationship should stay as they are, so the ranking order itself does not change. Only the expected name and the comment describing it need updating.

The other suites are changing along with this one. The social tests use MAIN instead of VIP and expect a new welcome text. The VIP invitation test moves to the lobby tests, where it buys a VIP Card with paid coins. The shop expects a starting coin balance of 0. Here I only need to check that the rendered name is "Main Tester". The ordering assertion, the REWARD_CHIPS value and the missing achieve_id message should all stay as they are.